FormationThumbnail has a few stray "NOTE: Bug #…" comments that point at tracker entries. They explain nothing about the code and make readers think something is still broken or needs attention. Please remove these bare bug-number notes so the class carries only comments that describe its behaviour, with no change to how it works.

FormationThumbnail has three comments that give only a bug number. One, "Bug #15588", sits above the PlayerIconThumbnailPaths array. Another, "Bug #23632", sits above the line that sets activeFormation's localPosition to (0, 18). The third, again "Bug #15588", sits above the line that hides the slot's "img" child before AddPlayerIconThumbnail runs. None of them says what the bug was or why the code looks the way it does. A reader cannot act on them and they suggest open issues. Other comments nearby already explain behaviour, such as the one saying each call adds a child under m_Positions and the one about "M" plus the position inside "Area1".

I'm deleting these three lines and leaving everything else alone. I considered rewriting each into an explanation. But the bug numbers alone don't tell me the reason behind the 18.0f offset or the hidden "img", and I won't invent one. Since only comments change, behaviour stays the same and there is nothing new to test. A build plus a quick check that thumbnails still render is enough.